A model class in the RaldaZa.QD2013.Model namespace, the one that already carries ZbPropItems and AuditAmount, is missing many members that code elsewhere reads and writes. These include codes, names, flags, cost figures, tree-node state such as IsLeaf and IsExpanded, and a reference to the owning Document. Those callers cannot work until the members exist. The class needs each of them, with the exact name and type the callers expect, and each should return the value last stored. The owning Document should be found automatically when none is set, and it should never be serialized.

The class currently ends with ZbPropItems and AuditAmount. Callers use dozens of other members on it by name: Bh, BhMc, Mc, ItemName, ItemUnits, ItemNumber, Rgfy, Jxfy, Zjfy, IsLeaf, IsExpanded, NodeKey, HLCode, ParentCode, UnitId, and a Document reference. Several sibling model types have the same gap. One needs BM, LX, QTF and ZXRQ, another needs Name, another needs HzSz, and an abstract base with Store(Element) needs ElementIdent. Probably all of them should be filled in together so the callers line up.

Almost every missing member is plain data with no logic behind it. Callers set a value and read it back. Auto-properties are the honest fit, and adding backing fields or change notification would invent behaviour that nobody has asked for. I will keep each name exactly as callers spell it, even the odd ones: the Chinese-named int 启用, the lowercase had_task, is_group, is_sum_mj and order_index, and the upper-case AXH, FBFXBH and ZJNodeID. The types must also match how callers use the values. ItemNumber is decimal while most amounts are double, HLCode and ParentCode are XmListType, CatalogIdent is long, and UnitId is a List<string>.

Doc is the one member that needs more than storage. Any element sitting in the tree can reach its Document through ReversalParent<Document>(false), and most callers will want exactly that. Some callers, though, probably need to attach a Document before the element is in the tree, or to override the lookup. So Doc keeps a private field that wins whenever it is set, and otherwise falls back to the parent lookup. Setting it to null restores the lookup. I still need to check what the false argument to ReversalParent means before I rely on its result. A back-reference to the whole Document must not be serialized with the element, because it would pull in the entire graph or loop back on itself. The field therefore gets NonSerialized and the property gets XmlIgnore.

Some edge cases follow from the defaults. Strings start as null, numbers as zero and flags as false. UnitId also starts as null rather than an empty list, so any caller that adds to it must create the list first. I should check whether this class goes through XmlSerializer. If it does, every new public property will now appear in its XML output, and that could change stored files or break round-trips with older data. That needs a look before I decide whether more of these members should be ignored by the serializer.

Tests should pin down several behaviours. A handful of representative properties, including 启用, UnitId and ItemNumber, should round-trip through set and get. With no explicit Doc, an element placed under a Document should return that Document. An explicitly set Doc should take priority over the lookup, and setting Doc to null should fall back to the lookup again. XML serialization should not emit Doc at all. The sibling types need the same simple round-trip checks for their new members.